When no featured level's date has come yet, GetPublishedFileIdWithDateFilter returns null instead of a list. Callers must then guard against null or fail. It should return an empty list, so a featured-details query simply loads nothing in that case.

Right now GetPublishedFileIdWithDateFilter filters _featured to the entries whose Date is on or before DateTime.Today, converts them to their PublishedFileId values, and then turns an empty result into null. That conversion is the trouble. An empty collection and a missing one mean the same thing here, since either way no featured level is due. The null only makes each caller handle a special case. A caller that forgets will probably throw when it iterates the list or passes it to the details query. I'll return the FindAll/ConvertAll result directly, which is already an empty list when nothing matches, and update the doc comment to say an empty list means there are no items.

Callers that still check for null will keep working, because the check is now never true. They still need a look to confirm they don't rely on null to skip the query, since the query now runs with an empty id set. A test should cover three cases. With no entries, or only future-dated ones, the method returns a non-null empty list. An entry dated exactly today is included, because the comparison is <=.